Deactivating a user catalog equipment entry can't be undone today. SetActiveById looks the entry up through GetById, which only returns active rows, so trying to switch an inactive entry back on fails with NotFound. Reactivation should work for any entry of the current tenant. Other ids should still get NotFound.

Right now SetActiveById calls GetById. That filters on Id, on Eid matching _global.Eid, and on Active, and it throws ApiException(NotFound) when nothing matches. Because of the Active filter, reactivating is impossible: setting active to true on an inactive row never reaches Active(). I could loosen GetById itself, but that would make every normal read expose inactive rows, and that tenant-and-active contract is deliberate. The narrower fix is to have SetActiveById do its own GetFilteredAsync on Id and Eid only, with the same NotFound fallback. Its id then still comes from the loaded row before it is passed to Active().

The GetById comment should be reworded so it speaks only of the Get lookups, and the SetActiveById comment should describe the new behaviour. Sibling services follow the same pattern and probably need the same fix. Tests should check four cases. An inactive entry can be reactivated. An active entry can be deactivated. An entry from another tenant throws NotFound. An unknown id throws NotFound.